The menu page for payment and service points keeps its cached child pages in fields named `listadoFacturas` and `historialPago`, which are invoice-listing and payment-history names. They hold a `PuntosPagoYAtencionPage` and a `PuntosAtencionPage`. Anyone reading the navigation handler has to work out which page each field really holds. The fields should be named after the pages they cache, so the code reads correctly. Navigation behaviour must not change.

In `PuntosPagoYAtencionMenuPage` there are two page fields. One is typed `PuntosPagoYAtencionPage` but named `listadoFacturas`. The other is typed `PuntosAtencionPage` but named `historialPago`. The names probably survived from an invoices-style menu this page was modelled on. The tap handler lazily creates each page. If the cached instance has `_canClose` set, the handler replaces it with a new one. Then it pushes the page and clears `pfmVm.IsRunning`. The "Puntos de pago" item uses the first field and every other item uses the second. The logic is fine; only the names mislead.

I'll rename the fields to `puntosPagoYAtencion` and `puntosAtencion`, matching their types. That is a pure rename, touching every read and write inside the handler. I'm not going to restructure the duplicated branches into a helper. A helper would be tidier, but it widens the change beyond what's needed, and the two branches also differ slightly: only the second sets `item.IsRunning = true`. Merging them without care could change behaviour.

The fields are private by default. A search of the project for the old names should still confirm nothing else, such as XAML bindings or reflection, relies on them. I don't expect anything to. No behaviour changes. A manual check is enough: tap each menu item twice and confirm the right page opens, is reused when `_canClose` is false, and is recreated when it is true.